The compatibility-data test in the InstallerUI tests writes a policy XML whose root element is hard-coded as VipNetCompatibilityPolicy. If the reader in CompatibilityData expects a different root, the test fails, or it quietly tests nothing useful, even though the parsing logic is fine. The test should build its fixture with whatever root element the reader actually selects, so it keeps exercising the real problem-parsing behaviour and stays in sync with the product code.

Right now the test builds a temp file with a Product element holding an Issue and a Requirement, sets XmlPath in _burn.StringVariables, and expects CompatibilityData to read it. The root element name is a literal in the test. The reader finds products with an XPath of the form "<root>/Product" inside the private static ParseResult. So the test depends on a detail the reader owns. When the two drift apart, the reader matches no products, and the test's assertions fail for a reason unrelated to what it checks.

Duplicating the literal just moves the drift around. Making the XPath public would change production code only to serve a test. Instead I get ParseResult through reflection with NonPublic | Static and scan its IL for ldstr (0x72) followed four bytes later by 0x70, the string-token table marker. I resolve each token through the module, take the first string ending in "/Product", and use the part before the slash as the root. The search has to stop at il.Length - 4 so that il[i + 4] stays in range. First will throw if no such string exists, which is an acceptable loud failure. This needs System.Reflection and System for BitConverter. The test should still pin down that both problems are parsed, with their level, order and recommendation.